The dataset parameter container and its nested I/O container for this device can only be defined in a single source file. We need to extend both classes from another file, for example to keep hand-written additions apart from the existing definitions, without duplicating or restructuring the device model.

Right now DatasetParameterContainer and its nested ioContainer are plain public classes that derive from DataObjectContainerBase. C# doesn't let another file add members to a class unless every declaration of it is marked partial, so any extension has to be edited directly into this file. The alternatives the code suggests are worse. Subclassing would change the concrete type the framework sees. Wrapping would duplicate the container structure. Marking both classes partial keeps the type names, base class and nesting exactly as they are and lets a second file contribute members.

Both the outer and the nested class need the modifier. A nested partial is only usable from elsewhere if its enclosing type is partial too, and every other declaration must repeat the same nesting. The companion file has to live in the same namespace and assembly and must not redeclare a member or base list that conflicts. A build that compiles both files and a check that the container still exposes the same parameters are probably enough to verify it.